Some gameplay tests depend on where the round happens to place the player and which way he faces. A character test expects him to move left after firing and finish the enemy on that side, so it passes or fails with the spawn the round picks. The input test's keyboard block needs the same scrutiny. These tests should pass the same way on every run, whichever spawn point is chosen.

The character tests start a round and take the player wherever it spawns. One test then places an enemy at -3 and asserts that the player ends up more than 2 units to the left. That only holds if he faces away from the muffin on that side. I'll pin the player to `gc.playerSpawnPositions[1]`, the right-hand spawn, in the constructor. The test will then work out which side is away from the active muffin. If that side is the right, it taps RightArrow for one step to turn him. The enemy goes at 3 × side, and the assertion checks the displacement signed by side. Asserting on one fixed direction would break whenever the muffin's position changes.

In `PauseAndInputTests`, the combined test drives the keyboard first: arrows plus Space, then checks `movementVector`, `jumpStartButton` and `shootButton`. I'm probably going to drop that keyboard block and rename the test to `AGamepadAndTheHudButtonsMoveThePlayerAndRaiseTheButtonEvents`. Before I do, I need to confirm that keyboard input is still covered somewhere else. The gamepad stick, the jump button and the HUD role-button events stay, and they should still assert both movement and the raised event names.